When an OutboundDelivery error is raised while a non-invariant culture is in effect, its InvariantMessage should hold the neutral (invariant) wording so that logs and support tooling get one consistent language. Today that field comes out in the caller's UI language, so it usually duplicates the localized Message instead of giving the invariant text. Whatever culture is active, InvariantMessage should always carry the invariant-resource text with the same arguments filled in. The ConstantContact, SparkPost, QueryComponent and other exception factories that follow the same pattern should behave the same way.

Each factory method builds the exception with a localized message taken from the strongly typed resource property, such as PelneRexExceptions.OutboundDelivery.UnableToLoadCustomEncoding. It then checks whether PelneRexExceptions.OutboundDelivery.Culture is the invariant UI culture. If it is not, the method fills InvariantMessage by calling ResourceManager.GetString with the key and formatting the same arguments into it. The overload without a culture resolves against the current UI culture. So in exactly the case the guard targets, a non-invariant culture, the "invariant" copy is usually the same localized string as Message. The field is wrong in the one situation where it is meant to differ.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. The ResourceManager then resolves to the neutral resources, and the key, the arguments and the guard all stay as they are. The code suggests a few other routes. I could temporarily set the resource class's Culture to invariant and read the typed property, but that changes shared static state and is not thread-safe. I could keep a separate ResourceManager for invariant lookups, but that adds parallel machinery for something the existing overload already does. Passing the culture per call keeps each method self-contained and easy to check.

The pattern is the same across every generated exception class, not just this one. The OutboundDelivery methods (ExternalContentConnectorWithIdNotFound, MailMergeOutputForContentIsEmpty, UnableToFindCustomEncoding, UnableToLoadCustomEncoding) need the change. So do the ConstantContact, SparkPost and QueryComponent factories and the remaining classes built the same way. Some use the extension-method form of the culture check and some call ExceptionExtensions.IsInvariantUICulture directly. Some format with String.Format and some with string.Format. Each call site needs the same edit, and I should sweep for every GetString(" call inside an InvariantMessage assignment so none is missed.

Edge cases. If the key is missing from the neutral resources, GetString still returns null and string.Format still throws ArgumentNullException while the exception is being built. The existing comments describe this, and this work does not change it. The formatting of the arguments themselves still uses the current culture, because string.Format is called without a format provider. Numeric or date arguments in the invariant text may therefore still show culture-specific formatting, which probably deserves its own look. Methods with no arguments, or that never set InvariantMessage, are unaffected.

A test should set both the resource class's Culture and the thread's CurrentUICulture to a culture that has a satellite assembly for these resources. It should then raise one of these exceptions, for example UnableToLoadCustomEncoding with two arguments. It should assert that Message matches the localized text and that InvariantMessage matches the neutral resource string formatted with the same arguments. In the usual case, where the localized and neutral strings differ, it should also assert that the two messages are not equal. A second case should confirm that under the invariant culture InvariantMessage is left unset, as the guard intends. One representative method per resource group is probably enough coverage.